Finishing an order saves its stars on the next level's row rather than on the order just played. Finishing order 2, for example, records the stars on level 3. The stars shown per level end up on the wrong entry. Stars belong to the order actually finished, while the next level still unlocks as it does now.

The update method that runs after an order is won computes _id = orderID + 1 and issues a single update that sets both Islock=0 and Stars on that row. Unlocking the next level is correct, but the stars land one row too far. The comment above the code even describes this as intended. The cause is simply that both columns share one WHERE clause. So I split the work into two updates: clearing Islock stays on ID orderID + 1, and Stars goes to ID orderID. I am making ExecuteQuery in DbAccess accept values bound to @0, @1 so the new statement doesn't concatenate numbers into the SQL.

Edge case: if the next row doesn't exist (last order), the unlock update touches nothing, and that is fine. The stars update now always hits an existing row. Both comments need correcting. The spring roll test should check that after winning order 1, CookingInfoList[0] has 3 stars and CookingInfoList[1] has 0, while level 2 is unlocked.